The beta-reading results pages leave out things readers need. The retention page shows only the reader facts and the retention chart, with no legend and nothing about where readers stopped. The comments page lists places flat, so nested scenes and chapters can't be browsed as a hierarchy. The comment pane shows only comment groups for the selected place, with no reader questions, and when nothing matches it shows nothing at all. Retention should match the full retention view. Comments should be browsable as a tree, questions should appear with the comments, and an empty or filtered-out scope should say why it is empty.

Today BuildRetentionReadingPage builds its own two-row grid. The top row is a LabelText bound to BetaRetentionReadingVm.FactsText, and below it is a BetaTrendPane whose DataContext is bound to Chart. That is a stripped-down copy of retention. There is already a BuildRetentionSection that builds the facts, legend and chart beside the where-readers-stopped content. Keeping two layouts for the same data means they drift apart, and the page version has already lost the legend and the stop-point content. I'll make the page method delegate to BuildRetentionSection. I still need to check that the section's bindings resolve against the page's data context and not only against the one it was written for.

On the comments page, places is a ListBox with a plain FuncDataTemplate showing each BetaCommentNodeVm's Title. A ListBox can't show node.Children, so only the top-level nodes appear. A TreeView with a FuncTreeDataTemplate that returns node => node.Children gives the hierarchy. It keeps the same "comment-tree" class, the same ItemsSource binding to Nodes and the same two-way SelectedItem binding to SelectedNode. One thing to confirm is that TreeView's SelectedItem still pushes child nodes back into SelectedNode. Selecting a nested scene has to narrow the scope the same way a root does.

The right-hand column currently binds groups directly to SelectedNode.GroupsInSubtree. That path is null when nothing is selected, and it leaves the view deciding what is visible. I'd rather have BetaCommentsPageVm expose VisibleGroups and VisibleQuestions, so it can apply any filters and the scope in one place. The view then binds to flat properties. That also gives a clean spot for the empty states. ScopeEmptyText/HasScopeEmptyText covers a place with no feedback at all. FilteredEmptyText/HasFilteredEmptyText covers feedback that exists but is hidden by a filter. Both are LabelText with the "chrome-meta" class, like the facts line used elsewhere. The questions list is an ItemsControl using ResultsTemplates.CreateQuestionCardTemplate(), and it is hidden when HasVisibleQuestions is false so it takes no space. These four stack in a StackPanel with spacing 8 inside the existing ScrollViewer, and that stays in column 1.

The edge cases live in the view model and need checking there. The two empty texts should never both be visible. An empty scope should not also report a filter. With no selected node, the visible collections should fall back to something sensible and not throw. The ordering in the column puts the messages first, then questions, then groups.

Other view files are changing alongside this because the view-model property names are being settled. The close command, the timeline picker, the metrics view switch and metric picker, and the level-choice combo all bind to the new names. Those bindings are string-based, so a mismatch fails silently. Every renamed path needs a check against the view model.

Tests should cover three things. The retention page contains the legend and stop-point parts from BuildRetentionSection. The comments tree exposes child nodes, and selecting one updates SelectedNode. On the view model, VisibleGroups and VisibleQuestions follow the selected subtree and filters, and exactly one of HasScopeEmptyText and HasFilteredEmptyText is true in the matching empty case, with neither true when there is content.